The socket service publicly exposes the current port even though nothing outside the service should read it; only the IP is meant to be visible. The port should become internal state of the service. Separately, when the receive buffer size set through EstablishSocket is zero or negative, connecting quietly skips it and the OS default is used, so a bad configuration goes unnoticed. The size the caller passes should always be applied to each new socket so that mistakes surface instead of being masked.

Right now EstablishSocket stores the endpoint in two public auto-properties, CurIp and CurPort, each with a private setter, plus the private mBufferSize. CurPort is used only inside the service: in the ConnectAsync call when connecting, in the timeout/error log line, and in the "closed" log in the receive path. Keeping it public widens the API for no reason. I'll replace it with a private int field, mPort, next to mBufferSize, and update those three uses. CurIp stays public as it is. Before removing the property I still need to search the project for any outside reader of CurPort. I expect none, but an outside reader would stop compiling.

The other issue is the `if (mBufferSize > 0)` guard around `socket.ReceiveBufferSize`. With the guard, any non-positive size is skipped and the socket keeps the platform default, which hides a misconfigured caller. I want the configured value applied every time. I'm not adding a clamp or a fallback in its place, because that would hide the same mistake in a different way. The catch is that a negative value will probably make the ReceiveBufferSize setter throw inside the connect method, before the connect task starts. What zero does depends on the platform. So I should check every caller of EstablishSocket and confirm it passes a real positive size.

Tests should check that a socket created after EstablishSocket has ReceiveBufferSize equal to the configured value, and that connect and failure logs still print "ip:port" with the port passed to EstablishSocket. A reflection or API check can confirm that CurPort is no longer public.